In this integer column style for the data grid, validation errors are tracked per row by the text of only the first primary-key column. On tables with a composite key, different rows that share that first value collide. Validation then throws a duplicate-key error instead of recording the message, and error lookups can flag the wrong rows. Errors should be keyed by the whole primary key, and duplicates must never crash validation. The column should also start out editable.

Today the key helper and ValidateData both build the error key the same way. If the table has a primary key, they take the name of PrimaryKey[0] and use that column's text for the row. Otherwise they use the row index as text. ValidateData then calls htbErrorRecs.Add, which throws when the key is already in the table. With a composite key, two rows that share a first-column value but differ in later columns produce the same key, so the second invalid row throws. Even without the exception, the lookup would mark both rows as in error.

I'll build the key from every primary-key column's text, joined with "|", in both places, because the doc comment says the two must match. strPrimaryKey is still set from PrimaryKey[0], so it only acts as the "has a primary key" flag; the row-index fallback doesn't change. Joined keys can still clash when values contain "|" or repeat as text. I'll replace Add with indexer assignment so a clash keeps the last message instead of throwing, and I'll update the comment in ValidateData to say so. I'll also set ReadOnly = false in the constructor so the column begins editable, which is probably what callers assumed.

Tests should cover a two-column key where rows share the first value and both fail validation: no exception, two separate entries, each found by the lookup for its own row. Another test should use two rows whose joined text is identical and confirm that the last message wins.